The PubMed XML importer no longer compiles against the current import interface. The interface now requires a text-extraction member that this format has never offered. Separately, the references to the client-side Bibliography model by its dotted name are no longer reliably resolved from inside the ImportOrExport namespace. I want the importer to build again alongside the other import formats. Its existing parsing of pasted PubMed XML must stay exactly as it is, and it should state plainly that it does not support text extraction. Until then the import project cannot build.

PubmedXMLFormat implements IImport. Its Import method treats the filePath argument as the XML text itself, never opens a file, ignores isClipboard and encoding, returns an empty list for null or empty input, and otherwise walks /pre/PubmedArticle nodes into EvleVo.KMS.Clients.Model.Bibliography records. GetPubMedBibliography does a similar walk with different field choices. All of that logic is fine. What breaks is the class's contract with the interface and how it names its own model type.

IImport now declares an extractor that takes a context string and returns a list of Ixririo.EvleVo.Model.Bibliography. That is a different Bibliography type from the client-side one that Import returns. PubMed parsing here works only on XML and has no meaningful text-extraction path, so I don't want to invent one. I'll implement IImport.Extractor explicitly and throw NotSupportedException. The explicit form keeps the member off PubmedXMLFormat's public surface, so code holding the concrete type doesn't see a method that always fails. Code going through the interface gets a clear exception, which is better than an empty list that looks like "no results". CssciImport, SCITex and EvleVoFormat get the identical treatment, so the formats stay consistent. The other IImport implementers still need a check that they get it too.

The second issue is name lookup. Inside namespace EvleVo.KMS.Clients.ImportOrExport, a bare EvleVo.KMS.Clients.Model.Bibliography resolves EvleVo starting from the innermost scope. The file also imports Ixririo.EvleVo.Model. Something named EvleVo nearer in scope, probably from the surrounding namespaces or the imported Ixririo.EvleVo namespaces, can capture the lookup, and then the client model is no longer found or is ambiguous. Prefixing with global:: anchors the lookup at the root and removes any doubt. I'll apply this to every occurrence: the Import and GetPubMedBibliography return types, the list constructions, and the per-article instances. Adding a using alias would also work, but the sibling files use global::, and matching them keeps the project uniform.

Behaviour must not drift. Import still reads filePath as text, still assigns a fresh Guid to BibliographyId before the author loop, and still sets BibliographyType.Journal in GetPubMedBibliography. Nothing in the parsing bodies changes. The only new runtime behaviour is the exception from the interface member.

Tests should pin down a few things. Calling Extractor through an IImport reference on a PubmedXMLFormat throws NotSupportedException. Import with an empty or null string returns an empty list. Import with a small /pre/PubmedArticle document yields one record with a non-empty BibliographyId. Malformed XML still throws from LoadXml. A compile-level check that the concrete class exposes no public Extractor would also guard the explicit-implementation choice.